The workbook accessor that hands back its worksheet collection is called `kgg()`. That name says nothing about what it returns, so every call site is hard to read and easy to misuse. Callers should be able to reach the collection under a descriptive name, with no change in behaviour.

In this formula-encoding code, the text-run serialisation calls `FindFormatIndex` twice. The first call passes the content's font size, and the second passes each run's style source index. Both times the second argument is `workbook.kgg()`. The call itself is fine; only the name is opaque. The same accessor is used throughout the project for fonts, styles, the active sheet index, DPI and hyperlink classification. I am renaming it to `Worksheets()` rather than adding a wrapper beside the old name, because a wrapper would leave two names for one thing.

Because this is a rename, every caller has to move at the same time or the build breaks. That includes the two calls here and all the other callers across the project. One file also has a comment that still says kgg(), and it needs a look. Elsewhere, `lgr()` on the returned object is getting a clearer name too. A test should confirm that the bytes these two calls write into `lhs` are identical before and after the rename.